When Word-to-PDF runs with merging on and the target file shares its name with the first document (for example, a.docx merged into a.pdf), the result is wrong. Running it again over an existing result can also leave a broken file. Merging must always produce the correct pages in the named file. It must work on repeated runs, with or without smart even-page padding, and leave no stray PDFs in the folder.

Today, with 合并成一个PDF checked, 开始处理_Click converts each document into the folder of the target path (the directory part of 保存目录.Text). The per-file PDFs are probably named after their documents, so a.docx's PDF is the same file as the target a.pdf. The merge then reads from and writes to that one path, and removing the intermediate PDFs afterwards can hit the target. I'll send the intermediate PDFs to IO.Path.GetTempPath() so they stay apart from the target. I won't try renaming around collisions in the save folder, because a separate folder avoids them entirely. I still need to check that the removal step only deletes what it produced.

There is a second problem in the merge routine that opens its FileStream with FileMode.OpenOrCreate. When it rewrites an existing file that was larger, old bytes stay past the new end. Neither merge routine closes its stream either, which may leave the file locked for the next run. I'll use FileMode.Create in both and close the stream after document.Close(). A test should merge a.docx and b.docx into a.pdf, first without 智能添加偶数页 and then with it, over the same file. It should then rerun with one file removed, so the output shrinks. The page counts are 2, 4 and 2. At the end, the folder should hold only a.docx, a.pdf and b.docx.